The booster store has two problems. Its action list is shuffled with a comparer that returns random results, which is inconsistent and can throw. Reopening the store also piles fresh item renderers on top of the old ones. Each open should show one clean set of items, shuffled fairly.

In calculateProbabilities, _actionProbabilityList is shuffled by calling Sort with a comparer that returns UnityEngine.Random.Range(-1, 2). That comparer breaks Sort's contract, because the same pair can compare differently on each call. The result is a biased order, and the sort may throw when it notices the inconsistency. I'll replace it with OrderBy on a random key (Random.value) and ToList, reassigning the field. Each element then gets one key, so the ordering stays consistent. A Fisher–Yates shuffle in place would also work, but OrderBy is shorter, and the same shuffle code appears in another booster class that I'm fixing the same way.

In open(), the item renderers already under _itemsTransform are never removed, so each reopen adds a second set. Before new items are added, I'll destroy every child except _itemRendererPrefab, because that template has to survive. The other store panel has the same leak and needs the same cleanup. A test should open the store twice, count the rendered items, and check that the shuffle runs without an exception.